In the UBL document classes, including this order-style document, assigning null to an optional property still marks it as provided. Code that maps data from another source often assigns fields that are sometimes null, and afterwards the object reports those fields as set even though nothing is there. Whatever relies on that "was set" state then treats an absent value as present. Assigning null should leave a property counted as not provided, and assigning null after a real value should clear that state. This should apply consistently to every such property, in every document type.

Each property on this document pairs a backing field with a boolean companion: `_id` with `_idSet`, `_buyerCustomerParty` with `_buyerCustomerPartySet`, `_anticipatedMonetaryTotal` with `_anticipatedMonetaryTotalSet`, and so on. Each setter stores the value and then sets the companion flag to true. It does this no matter what was assigned, so `doc.CustomerReference = null` leaves `_customerReferenceSet` true even though the field holds nothing.

This flag is probably what the serializer or a "should serialize" check reads to decide whether an element is present. If so, a null assignment can produce an empty element, or can get past a presence check that should have failed. I still need to look at how the flags are consumed before I can say which. Either way, the flag should mean "a value is present", not "the setter ran at least once". Mapping code that writes optional fields from nullable sources hits this constantly.

I will make the flag follow the value: each setter assigns `value != null` to its companion instead of `true`. This applies to the header identifiers and codes (`UBLVersionID`, `CustomizationID`, `ProfileID`, `ID`, `SalesOrderID`, `UUID`, `SequenceNumberID`), the currency codes, `CustomerReference`, `AccountingCostCode`, `AccountingCost`, the document references, the parties, `DeliveryTerms`, `PaymentMeans`, `TransactionConditions`, `DestinationCountry`, `AnticipatedMonetaryTotal` and `UBLExtensions`.

I considered two other approaches. One is to leave the setters alone and have consumers check both the flag and the value. That spreads the rule across every reader and keeps the flag misleading. The other is to throw on null. That would break callers that legitimately pass a null optional field, and it makes clearing a field impossible. Computing the flag in the setter keeps a single source of truth and is the smallest change.

Some edge cases need attention. Assigning a real value and then null now resets the flag to false, which is the intended way to clear a field. An empty string still counts as set, because only null is tested, and I am not changing that. Before relying on the null comparison for each property, I need to confirm the property's type. If any of these is a non-nullable value type, comparing it with null is always true and would silently keep the old behavior. Properties in the untouched stretches of the file, probably collections, keep their existing logic. The other document classes in the namespace use the same setter pattern. Invoice-like and despatch-like types, for example, have `InvoiceTypeCode` and `TotalPackagesQuantity`. Those need the same edit so the behavior is uniform, and the remaining document files need a sweep for any leftover `Set = true` assignments.

A test should pin down three things for a representative spread of properties: a reference, a party, a code and the extensions. A fresh object reports the property as unset. Assigning a non-null value reports it as set. Assigning null, whether first or after a value, reports it as unset. If the flag drives serialization, the test should also check that serializing after a null assignment produces no element for that property, while a non-null value still produces one.